Several API controllers use throwaway local names such as x, dynamic, List, status, tDecrypt and def. In the admin game controller, GameList builds its response in an object called x, and the save path keeps a needless OldId temporary just to set a new game's id. These names make the handlers hard to read and review. The goal is clearer, consistent local naming across the controllers, with no change to responses or behaviour.

In GameList, the response ExpandoObject is named x. It gets GameList and Message on success, or ex.Message when an exception is caught, and then it is returned. I will rename it to retResult everywhere it is used. That covers the declaration, both assignments in the try block, the assignment in the catch, and the return. The property names GameList and Message are what clients read, so they stay exactly as they are. In the save method, the else branch creates a new Game, generates a Guid into a local OldId, and copies it onto game.GameId. The name is misleading, since the id is new, not old. I will assign Guid.NewGuid() directly and drop the local. OldId is probably used nowhere else, but I still need to check that before removing it.

This is a readability pass that spans several controllers, with similar renames to response, gameList, playerList, tournamentList and languageList elsewhere. I am not restructuring or merging any logic. Although dynamic member access is resolved at runtime, a missed rename of the local itself would not compile, because the old name would no longer be declared, so the compiler will catch any usage I miss. A test should confirm that GameList still returns the same JSON keys and ordering, that an error still comes back in Message, and that saving a new game still produces a fresh non-empty GameId.